When a form definition is loaded, either by form name or by form id and version number, the result does not include the form's connection id, its external XML, or the table name stored on the form master record. Code that needs to run a form against an external connection or table cannot get those values from the loaded definition. Both loading paths should return them alongside the existing fields. Separately, when saving a form version fails with an exception, the error is logged but the caller is not told the save failed. A failed save should report failure.

Both loaders build one SQL statement that joins form_version to form_master and left-joins portal_tags for the localised display name. They return the form name, id, mode, version, XML, model, script, key field and form_version.table_name. Nothing from form_master.connection_id, form_version.external_xml or form_master.table_name is selected, so whatever reads obj_dataset has no way to see them. The simplest fix is to append those three columns to the select list in both queries. A separate lookup would cost an extra round trip and could give a different result for the same form.

The two queries are built by hand and differ slightly. The by-name query takes form_model from form_master and the by-id query takes it from form_version. I'll leave that difference alone and add the same three columns in the same order to both, so any row-reading code can treat the two paths the same. One edge case needs care. Both form_version.table_name and form_master.table_name come back under the name table_name, so the data adapter will probably rename the second one when it fills the DataTable. Whatever code copies these rows into the object's fields still needs a look, to confirm it reads the new columns by position or by the adapter-assigned name and doesn't mix up the two table names. Since connection_id and external_xml may be null for older forms, that reading code also has to handle DBNull.

In addoredit, the catch block calls obj_db.logerror and nothing else. int_retval keeps whatever value it held before the exception, which may be a success code, so a caller can think the save worked. Setting int_retval to -1 in the catch makes the failure visible. I'd rather do this than rethrow, because callers probably already branch on the return value and the finally block still runs cleanup either way.

A test should load a form that has a connection id, external XML and a master table name set, once by name and once by id and version. It should check that all three values arrive and that the version's table name and the master's table name stay distinct. It should also load a form where the new columns are null. For addoredit, a forced database failure should produce a return value of -1 and a logged error.